The report-output code no longer builds against the current ZalriLor helper library. Several helpers it relies on have been renamed, moved, or dropped: the data-directory lookup, the whitespace and substring string helpers, and the ZIP extension accessor. Related modules are being moved to the new API at the same time. This file needs to compile again and keep its behaviour. That covers user-code domain naming, the fallback to a default file extension, the "{0}" placeholder in SharePoint upload names, and zip naming for compressed output. Report generation and uploading are blocked until then.

Today this file reaches into ZalriLor for several small utilities. The user-code domain path starts from ZalriLor.GlobalDefinitions.GetFirstDataDirectory(). Emptiness checks go through ZalriLor.StringExtensions.IsWhiteSpace. Those checks cover the file extension fallback, the two createdFileName guards before MoveDownloadedFileToUploadFile, and the UserCode parameter value. The SharePoint upload name is built with StringExtensions.Contains and StringExtensions.Concat. The zip target name asks for the extension through a get_ZIP() accessor call. None of these resolve against the library as it stands now, and the same kind of rename is happening in the neighbouring parameter, formula and code-area modules.

For the string helpers I want the framework methods rather than a ZalriLor replacement. string.IsNullOrWhiteSpace, instance Contains and string.Concat say exactly what the code means, and they take away one dependency on a library whose surface keeps moving. For the data directory, the natural replacement is ZalriLor.Functions.GetAppDataFolder(). For the extension I use the ZIP property directly instead of the accessor method.

The semantics need care. I expect the old IsWhiteSpace to have treated null as blank. string.IsNullOrWhiteSpace does, so the extension fallback to data.FileExtension and the createdFileName guards keep their shape. Concat is similar: string.Concat treats a null argument as empty, so a missing data.SubSite just leaves the name unprefixed. Instance Contains is different. It throws on a null receiver, whereas the old static helper probably tolerated one. text3 comes from BDocuments.FormulaFormatter.FormatFileName, and I still need to check that it never returns null. If it can, a guard belongs there. The "{0}" handling itself stays the same. The placeholder is prefixed if missing, SubSite is prepended, and the name is checked again.

The directory swap is the part that could change behaviour, not just spelling. The domain name is the base folder, then BExternalAssemblies, then fileName, with "BReportUserCode" appended directly. If GetAppDataFolder() points somewhere other than the first data directory, user-code assemblies get a different domain name and probably a different location on disk. Anything that expects to find them where they used to be would break. I need to confirm where that folder resolves and whether other callers of BExternalAssemblies are moving to the same base, so they all agree.

Beyond this file, the other callers of the retired helpers have to move too. That includes the parameter filler now using Parameters, IndexOf and DefaultValues, and the code-area walkers now using ItemAreas and LantaRio.SemanticParser. Otherwise the solution still won't build. Any remaining uses of GetFirstDataDirectory or StringExtensions elsewhere still need a look.

Tests should pin down these behaviours:
- A null, empty or whitespace-only fileExtension falls back to data.FileExtension, and a real one is kept.
- A whitespace createdFileName skips the move and zip steps.
- An upload name without "{0}" gains exactly one leading "{0}", before SubSite is added and again after if it is still absent.
- A null SubSite does not throw.
- In both compression paths, the zip name passes the ZIP extension to EvaluateFileName: as a temp name in the first path and as a non-temp name in the second.
- The user-code domain name ends in "BReportUserCode" under BExternalAssemblies in the application data folder.